Changing the skip-edge switch sb_PominKrancowe on the main form has no visible effect until something else triggers a refresh. Only a change to sb_PrzesuniecieWierszy refreshes the label grid and the switch text. Toggling the skip-edge switch should update the layout right away, so the preview matches the settings.

OnEdgeSkipTextRefresh is wired only to sb_PrzesuniecieWierszy.ValueChanged. It puts a default label from StringTable (id 145250) into CellLabelGrid(0, 0, 0) when that cell is empty. It then sets the skip-edge switch text from sb_PrzesuniecieWierszy and rebuilds the grid. sb_PominKrancowe has no subscription here, so flipping it changes nothing on screen. The same gap shows in other forms, where handlers are being given the Handles clauses they lack.

I'll add sb_PominKrancowe.ValueChanged to the existing Handles clause instead of writing a second handler. Both switches need the same refresh, and one method keeps a single path for it. The body probably doesn't depend on sender, since the text is read from sb_PrzesuniecieWierszy whichever control fires, but I'll check the rest of the method. ValueChanged may also fire while the form initialises, so the empty-cell guard has to hold at that point. A test should toggle sb_PominKrancowe alone and check that the grid and switch text refresh, and that changing sb_PrzesuniecieWierszy still behaves as before.